The theme submenus (Global, Cards, Sound, Scene) spell out the four theme names as literal text in sixteen separate labels: "Tropical", "Fantasy", "Sci-Fi" and "Simple". If a theme is renamed, or its display name is adjusted anywhere else in the menu code, these labels can silently fall out of step, and a mismatch is easy to miss. The labels should take the theme names from the one shared definition the rest of the menu uses. What the player sees and which theme each entry selects should not change.

Right now each of the four theme submenus builds four MenuItemData entries. Each entry has action set to MenuItemActions.OpenMenu, an actionParam such as "Theme;CARD_THEME;2", and a name that is a fixed string like "Cards: Sci-Fi". The index in actionParam and the theme word in the name are kept in step only by hand. Index 0 goes with Tropical, 1 with Fantasy, 2 with Sci-Fi and 3 with Simple. The Global submenu does the same, but its actionParam sets CARD_THEME, SOUND_THEME and ENV_THEME together.

The trouble is duplication. The same four words appear four times each. Any rename means finding all sixteen and editing them the same way. I want each label to be its fixed prefix ("Global: ", "Cards: ", "Sound: ", "Scene: ") joined to a shared theme-name value. I'll use THEME_TROP, THEME_FANT, THEME_SCIF and THEME_SIMP for those values. I expect these to be defined already on MenuItems, since nothing else in this file changes. I still need to confirm that they exist and that their text matches what the labels show today, so the visible result stays the same.

I'm keeping the prefixes as literals on purpose. They name the category, not the theme, and they are only used here. I'm also not generating the sixteen entries in a loop over theme indices. That would be tidier, but it would change the shape of the initializer and the way actionParam is built. The request is about consistent names, not about restructuring the menu data. Each entry stays exactly where it is, and only its name expression changes.

One edge case needs checking: how the theme-name values are declared. If they are const strings, each label becomes a compile-time constant and nothing else matters. If they are static readonly fields, C# runs static field initializers in textual order. In that case the values must be declared above this menu table. Otherwise the labels would read "Global: " with nothing after it, because the field would still be null when the table is built. If the table is an instance field initializer, it can only reference static or const members, so instance fields would not compile. I'll check the declaration before relying on it.

Nothing else should need to change. The actionParam strings, the actions and the order of entries all stay as they are. So whatever parses "Theme;..." parameters and whatever renders these menus should behave exactly as before. If the project has localization or any code that looks up menu items by their literal name, I should search for "Tropical", "Sci-Fi" and the other words to be sure no caller depends on the old literals in a way that could drift.

A test should walk the four theme submenus and check that every entry's name equals its category prefix plus the expected theme name. Index 0 should map to Tropical, 1 to Fantasy, 2 to Sci-Fi and 3 to Simple, with each name lined up against the index in its actionParam. It should also assert that no label ends with just ": ", which would catch the initialization-order problem. Finally, it should confirm the actionParam values are unchanged from their current text.